The level scenes are built from whatever level is stored in the player's saved preferences, not from the scene being built. Building or opening, say, "Level3" can therefore produce another level's layout and trackside, depending on what was last selected. Each level scene should always come out as the level its name says, whatever the saved selection is.

Today, in the default branch of the scene switch, BuildLevel is called without arguments. It reads the level from PlayerPrefs.GetInt("SelectedLevel"). That is runtime player state, so the scene's contents depend on the last menu choice, or on 0 if nothing was saved, and not on the scene's identity. The scene name already carries the level number after the "Level" prefix, so I take the number from there: int.Parse(scene.Substring("Level".Length)). BuildLevel then receives the level as a parameter and no longer reads it from preferences. I keep the parsing at the call site so that BuildLevel takes its level only from its argument.

Edge cases: int.Parse throws if a scene that reaches the default branch is not named "Level" followed by digits. I need to check that every other scene name has its own case in the switch. It is probably fine if the other scenes are all listed explicitly. While touching this, I drop the level parameter from BuildStations, which does not use it. BuildTrackside still takes level. A test should build "Level3" with SelectedLevel set to another value and confirm the result matches level 3.